On a fresh install, the iOS app drops users straight into the main page and never shows the welcome and permission walk-through. The splash and requestReminders arguments to the App constructor do nothing. First-time users should be guided through permissions, including reminder access when asked for, before reaching the main page. Later launches should keep opening the main page directly.

Today the App constructor sets the default styles, registers the command pages and always calls PushMainPage. Its doc comment admits that both flags are ignored. The onboarding page and its model exist, but nothing in this constructor ever chooses them. The app already records completion: the model's OpenMainPageCommand sets Constants.Calendars.RequestedAccess in Preferences. So I can branch on that preference. If it is already set, I push the main page and return, as now. Otherwise I resolve IOnboardingPage from the container, pass requestReminders through, set OnCompleted to PushMainPage, and make the onboarding the MainPage.

For this to work, the delegate has to register OnboardingPage and OnboardingPageModel. The page's OnCompleted also has to forward to the model, or finishing onboarding would never reach PushMainPage. The splash is the delegate's SplashApp, loaded before App exists, so splash stays unused here, and the comment should say so. A test should check two things. With the preference unset, MainPage is the onboarding page and the reminders flag is passed on. With it set, the main page opens directly.